On the shop locator, the category switches sometimes show the wrong pins. When two categories are on and no shop belongs to both (for example Stukadoor and Schilder), the map still shows shops from one of them instead of showing nothing. If the shops cannot be loaded, the page fails silently: no message appears, and using the switches afterwards can go wrong because there is no shop list to filter. Selecting several categories should show only shops in all of them. A failed load should hide the loading indicator and tell the user that loading failed and they should try again.

Right now `FillShopCollection` decides whether it is handling the first switched-on category by checking `_queryShops.Any()`, and `HandleSwitchChanged` resets `_queryShops` to an empty list. Because of this, an empty list looks exactly like "nothing filtered yet." If the Stukadoor step matches no shop, the Schilder step starts over from the full `_shops` and shows every Schilder shop, when the intersection should be empty. The doc comment even describes this restart as the intended behaviour, so I'll reword it. I'll use null as the "not started" marker instead of emptiness. `HandleSwitchChanged` sets `_queryShops` to null, `FillShopCollection` checks `!= null` and creates the list only in the first-category branch, and `Shops` is built from `_queryShops ?? new List<Shop>()` so that having no switches on still gives an empty collection.

The second problem is `_shops` itself. It is assigned only when loading succeeds, so toggling a switch before load finishes, or after load fails, would enumerate null. Initialising the field to an empty `ObservableCollection<Shop>` lets filtering work safely and produce no pins. I'd rather do this than put a null guard in each branch. The load `catch` currently swallows the exception and leaves the loading indicator up, because `HideLoading` runs only on the success path. In the catch I'll hide the loading indicator and show the warning dialog with `ErrorLoadMessages`, `ErrorRetryMessage` and `OK`. I'm leaving the existing `finally` alone.

The other view models that swallow load errors get the same dialog. `AboutViewModel` needs `IDialogService` injected for this. Its website handler should use `Uri.TryCreate` so a non-absolute value opens nothing instead of throwing. Tests should cover three things. First, Stukadoor plus Schilder with no shop in both shows no pins. Second, with the service down, the loading indicator is gone, the retry message appears, and a switch afterwards shows no pins. Third, a website value like "www.tordalor.example" opens no intent.